String lookups in StringTable are done through two different accessors, the unclear `cqw` and `GetString`. Callers should use one consistently named accessor, so the code reads clearly and new code does not keep mixing the styles. AnimatedProperty's exception messages are among the callers to move over.

In AnimatedProperty, the constructor throws ArgumentException when the target property cannot be found or is read-only. The timing path throws InvalidOperationException when GetStartTicks returns null. Each message, and the parameter name passed to ArgumentException, comes from `StringTable.cqw` with a numeric id. Other classes use the same table through `cqw`, while TextLabel2 and CalendarPanel call `StringTable.GetString`. The name `cqw` says nothing about what it does, and having two accessors invites drift.

I am settling on a single `StringTable.Get(int)` and rewriting every call site to use it. Keeping `cqw` as an alias would leave the inconsistency in place. The ids and the surrounding logic stay the same, so the thrown messages and parameter names should not change. I still need to check that no other callers of `cqw` or `GetString` remain in files I have not touched, because the project must compile.

A test should pin down that a missing or read-only property still produces an ArgumentException with the same message and parameter name. It should also confirm that calling the timing method without start ticks still produces an InvalidOperationException.